The throw-grenade key (G) keeps throwing grenades after the last one is gone. When the Throwable slot belongs to a weapon, the slot stays a grenade slot even at zero, so each further press spawns another grenade and counts the slot down again. A throw should happen only while at least one grenade is actually held. An empty slot should do nothing, so players cannot get free grenades.

The throw handler first checks that the character is alive. It then fetches the Throwable slot and returns only if the slot is null or its type is not ItemType.Grenade. Otherwise it calls decrementInventorySlotCount and creates a ThrownGrenade. When grenades are defined as a weapon, the slot probably keeps its Grenade type after the count reaches zero, so the type check alone passes on an empty slot. I add slot.count == 0 to the early return. That is the narrowest guard and does not depend on how or whether the inventory clears a slot's type. I could instead make the inventory reset the type at zero. But the weapon slot staying typed while empty looks intended, and other code may rely on it, so I leave it alone. I still need to check what decrementInventorySlotCount does at zero.

The existing character test adds two grenades and presses G once, so it never reaches an empty slot. I add a Grenade weapon to the test world's weapon list, of class WeaponClass.Grenade, using ItemType.Grenade for both the item and the ammo, so the Throwable slot is a weapon's. The test then adds a single grenade and presses G twice. It should pin down that the slot count ends at 0, not below, and that exactly one ThrownGrenade exists. The later landing checks still find the one grenade by name.